The field selection dialog lets users reorder checked fields with up and down moves. Saving ignores that order and writes the ids in group and item order, so the arrangement is lost. The saved string should keep the order the user set.

Today Save builds the id list by walking _RootList group by group, flattening the items and keeping the checked ones. The user can rearrange _CheckedItems with the move up and move down commands, but that list is never read here, so the moves have no effect on SelectedFields. The existing comment even says the saved string follows group and item order rather than the reorderable list. The fix is to take the ids straight from _CheckedItems, which already holds exactly the checked items in the user's order. Filtering _RootList and then sorting by position in _CheckedItems would work too, but it is roundabout when that list is already the source of truth.

The SelectedFields setter reparses the joined string and checks the ids again. I assume it checks them in string order, so _CheckedItems comes back in the saved order, and the comment there should say so. That needs a look, though. A test should check the items, move one up and another down, select, and assert both the saved string and the resulting _CheckedItems order.